Starting a new map can hang forever. If the islands sit so that every cell of a quadrant is near one, the harbour for that quadrant keeps looking for a free cell and never finds one. The map should still start, with one harbour in each quadrant.

Right now each harbour gets its spot from a do/while loop. The loop picks a random row between righea and riga_b and a random column between colonnea and colonna_b. It keeps picking while ciSonoIsoleVicine says the cell is near an island. Nothing else stops it, so a quadrant with no cell away from the islands keeps the game stuck in that loop. I'll count the picks and stop after a fixed maximum, 2000, kept as a constant next to the tags. After that the last cell picked is used, even though it is near an island. It still comes from the quadrant's own ranges, so the four harbours still land in four different quadrants. I prefer this to listing all valid cells first, because it is the smallest change and it keeps the same random behaviour when the map is normal.

A test needs a seed that produces this layout. So the Play helpers should take a seed, and keep 3 as the default. Seed 202 is the one where every cell of the top-left quadrant is near an island. The test should show that the map starts within a time limit, that all of cells 1 to 12 in both directions really are near an island, and that there are still four harbours in four separate quadrants.